The test fixtures seed lookup tables with made-up material, dictionary, language and operator codes such as 'B5M', 'B5D', 'B2T', 'B6Z', 'B8T' and 'B2OP1'. These short codes in the same pattern probably risk colliding with codes that other seeds, or database scripts now run against the test database, also use. If they collide, tests overwrite or delete each other's rows and fail depending on run order. Each test group should seed codes that no other fixture or script uses, while every test keeps checking the same behaviour.

The MARC panel test seeds a material type 'B5M' in T0001 whose dictionary code TidCodDici is 'B5D'. Document 950121 in T0008 points at that type. MAT001 holds two fields for 'B5D', tags 245 and 100, and MAT002 holds their subfields: a and b for sequence 1, a for sequence 2. T0001, MAT001 and MAT002 are cleared by code before the insert, so the test owns every row carrying those codes. That is exactly the weakness. Another fixture, or a db/ script loaded through the new helper, could use the same short code and wipe or reshape these rows. The other test files are getting the same treatment, with B2T becoming DCT, B6Z becoming ZQZ, B8T becoming MIT and B2OP1 becoming DCOP1. That suggests the "B + digit" codes probably need to give way to codes that are clearly distinct.

I am choosing 'JQM' for the type and 'JQD' for its dictionary. The rename has to be consistent across all four statements. TidCodDici must still equal the DicTipMate used in MAT001 and MAT002, or the panel will find no fields. Each DELETE must also target the new code, so reruns stay idempotent. I am leaving the document number 950121, the MAT005 value rows, the T0038 author 95121 and the description 'Livros 5M' untouched, because they are numbers or plain text that are not part of the clash. Rows left behind under 'B5M' and 'B5D' from earlier runs will no longer be cleaned by this test. They are probably harmless, but it is worth checking that nothing else still relies on them.

I should check the rest of the project for the two new codes before settling on them, so that I don't trade one collision for another. The test itself should still pin the same outcome: the panel lists the record's fields in tag order, with their indicators and subfield texts, resolved through the renamed dictionary.